Paging candle history by the "before" time does not work the way paging by "after" does. The two timestamps are encoded differently, so the exchange misreads "before". Both should reach the exchange in Unix milliseconds, which is what it expects, so paging toward newer candles returns the right records.

In CandleSticksRequest, Before is serialized with UnixTimeConverter. The class comment already warns that After and Before use different converters and that their time encodings may not match. The exchange reads both query values as Unix milliseconds. After probably already goes through the milliseconds converter, so Before is the odd one out. UnixTimeConverter most likely writes a different unit, so a "before" cursor points at the wrong instant and pagination toward newer data breaks.

I'll switch Before to UnixTimeMilisecondsConverter and keep its JsonProperty name. I'll also rewrite the class comment to say both fields go out in milliseconds, which removes the warning. I won't change UnixTimeConverter itself, because other models probably depend on its current unit. Before is nullable, and a null value should still mean the parameter is left out; I need to check how the milliseconds converter handles null. A test should serialize a request with After and Before set to the same DateTime and assert that both produce the same millisecond epoch value. It should also check that a null Before adds nothing that changes the query.